The constant-adding dialog sets its window icon and its OK result through explicit `base.` qualifiers. This reads as if it deliberately bypasses an override. We want these property accesses written plainly so the form's code says what it means. Runtime behaviour must not change.

In the `MVAddConstForm` constructor the icon is assigned via `base.Icon` with `GetType()`. When the constant list has been updated, the OK path sets `base.DialogResult` before `Close()`. Neither property is redeclared in this class as far as I can tell, though I should confirm that. If so, `base.` resolves to the same member an unqualified access would reach. The qualifier only adds noise and suggests a hidden override. I'll drop it and write `Icon` and `DialogResult` directly. This follows the comment that OK means "list modified", and the result is still set only after the list change.

The appearance form is being cleaned up the same way with `this.`. There I'll keep that file's existing `this.` style rather than forcing one style on both files. A behaviour test isn't really needed. A quick check that the icon still loads and that OK still returns `DialogResult.OK` to the caller is enough.